The Wowza live-stream client still builds its outcomes with the older result type and its old status names (OK, ERR_EXCEPTION). The view models and the unit controller now work with the Extio3 result type, so the outcomes of creating and deleting a live stream do not pass cleanly to the code that consumes them. The Wowza client should report success, exceptions, cancellations and proxy failures with the same result type and status names as the rest of the application. Behaviour and messages should stay as they are.

Today the Wowza client file imports both AppAndDevice and QUALETRO.Types, and every outcome is a `new Result(ResultValue.OK, …)` or `new Result(ResultValue.ERR_EXCEPTION, …)`, except proxy failures, which get `ResultValue.ERR_PROXY`. These cover a successful create, an empty live stream id on delete (which returns success without a request), unreadable JSON from the server, a request cancelled through the token (message prefixed with "Cancelled: "), and other WebExceptions. The view model that calls `DeleteLiveStreamAsync` and `CreateLiveStreamAsync` is moving to the Extio3 result type, with `ResultValue.Success` and `ResultValue.Exception`. Those returned values need to be the same type.

The file has no reference to Extio3.Types yet. A plain `using Extio3.Types` next to `using QUALETRO.Types` would probably make `Result` and `ResultValue` ambiguous, because both namespaces seem to define them. Fully qualifying every construction would be noisy. So I add two using aliases, `Result = Extio3.Types.Result` and `ResultValue = Extio3.Types.ResultValue`, at the top of the file. The file keeps its other QUALETRO types, such as the response models. Then I rename the values: OK becomes Success and ERR_EXCEPTION becomes Exception. The method names, the `method + " " + url` source strings and the detail messages stay exactly as they are.

The proxy branch still selects `ResultValue.ERR_PROXY` when the status is `WebExceptionStatus.ProxyNameResolutionFailure`. I still need to confirm that the Extio3 enum has a member by that name, or find what it is called there. `WowzaCreateLiveStreamResponse.result` also has to be typed as the Extio3 result, or the assignments will not compile. That declaration still needs a look.

In the view model I update the matching constructions. I also change `if (result == false)` to `if ((bool)result == false)`, probably because the Extio3 result does not compare with a bool implicitly. Any other caller of the Wowza methods should get the same check.

A test should pin down these cases:
- A blank or whitespace id on delete returns Success and sends no request.
- Malformed JSON on create yields Exception with the parser message.
- A request cancelled through the token yields Exception with the "Cancelled: " prefix and a null body.
- A proxy name resolution failure maps to the proxy value.
- Any other WebException maps to Exception.